The input-assignment script's fields are named `mouse`, `c1` and `c2`, and its loop variable over the players is `x`. These names don't say that each flag means the device hasn't been claimed by a player yet. That makes the join logic harder to read and easy to misread as "is this input pressed". I want clearer names that state intent, with no change to how players join or when the round starts.

Right now Update checks three booleans, `mouse`, `c1` and `c2`, each starting true. When the mouse button is released, or a joystick's left or right axis reads exactly 1, the matching flag becomes false. The next entry in `players` is then activated with the matching `PlayerPush.InputMode`, and `index` goes up. Once `index` equals `players.Length`, every player gets `isKinematic` and `controllerLock` cleared, the `Globals` timer coroutine starts, and "Start!" is shown. The logic is fine, but the names are poor. `mouse` reads like "mouse input is active", when it really means the mouse is still free to be assigned. `c1` and `c2` are cryptic, and `x` tells nothing about what it holds.

I'm renaming these to `mouseFree`, `controller1Free`, `controller2Free` and `player`. I'm not restructuring into something like an array of device slots, which the three repeated blocks might invite, because this is meant to be a pure readability change with no behavioural risk. The fields are private with default access, so no outside code should reference them. Still, I'll quickly search the project for any string or reflection use. Since behaviour must not change, a check should confirm that each device can still be claimed only once, in the order it is first used, and that the start sequence still fires when the last player joins.